Reloading the selection combo box drops the visuals from the earlier load without releasing them. Visuals built during a load but never listed are never released either. Now that cleaning a visual disposes its control, every visual the combo box stops using should be released.

Today `loadComboBox` calls `Items.Clear()` on `comboBoxSelection` and builds a fresh set of `IProjectVisual` objects. It adds only those that meet its conditions with `Items.Add(v)`. Until now `Clean()` only dropped a reference, and the control's `Dispose` called it only on listed visuals. The visuals' `Clean()` is changing to dispose `_visualControl`, which also takes it off the surface. That means uncleaned visuals keep live controls around. The control's `Dispose` already cleans whatever is listed, but two groups never get there: items cleared on a reload, and visuals that were created but not added.

So before the clear I call `Clean()` on every current item. After each candidate is handled, I call `Clean()` on `v` if `Items` does not contain it. I check membership rather than duplicating the add conditions, so the cleanup cannot drift from them. `Contains` uses the visual's equality, which is probably reference equality; that still needs a look.

The main risk is that rendering fails after `Clean()`. Any listed visual must stay untouched, and no old item may still be in use by whatever displays the selection during the reload. That also needs checking.

A test should reload twice and confirm the first load's controls are disposed. It should confirm unlisted visuals are disposed immediately, and that listed ones still render until the control is disposed.